The request helper misbehaves in three ways. When `sourceverify` is set and a request arrives without a referrer, it fails with a null reference instead of a clear "来源认证失败！" error. A request that carries `sign` is only checked when the caller happens to read the `sign` key, so signed requests can go unchecked. `createhiddeninput` writes keys and values into the markup unencoded, so values containing quotes or angle brackets break the generated hidden inputs. All three should behave predictably.

Today `request` first tests `req["sign"]`, then `sourceverify`, and then calls `issourcehost(req.UrlReferrer.Host)`. The same `req.UrlReferrer.Host` is concatenated into the exception message. When the browser sends no referrer, `UrlReferrer` is null and that dereference throws a `NullReferenceException`. The caller never gets the intended "来源认证失败！" message. I want a missing referrer treated as a failed source check. The message should show an empty host rather than dereference null, and the test should cover a request with no referrer while `sourceverify` is set.

The signature check currently depends on `dict.ContainsKey("sign")`. `dict` only holds the keys the caller asked for, or everything when no keys are passed. So a request that carries `sign`, where the caller asked for other keys, skips verification entirely. That conflicts with the source check, which is skipped precisely because `sign` is present. I will drive the check from `req["sign"]` directly and compare it against `Encrypt.md5sign(this.dict, secretkey)`. The signature is still computed over the keys that were read, and I'll add a comment saying so. One edge case still needs a look: a caller that asks for `sign` itself puts it into `dict`, and whether `md5sign` excludes that key is something I should confirm. The test should cover a signed request where `sign` is not among the requested keys, with both a valid and a wrong signature.

In `createhiddeninput`, both branches build the tag by plain concatenation. A value containing a single quote closes the attribute early. I'll wrap both key and value in `HttpUtility.HtmlEncode` in both loops rather than pre-cleaning values elsewhere, because this is the point where text becomes markup. The test should feed in a value containing quotes and angle brackets and check that the output is encoded.